On machines whose regional settings use a comma as the decimal separator, the deduction for a regular plan change comes out wrong. The default deduction text "25,000" is read as a decimal value rather than twenty-five thousand, so the charged amount is miscalculated. The remaining charge should be computed identically regardless of the user's locale.

For a regular plan change, the code reads the plan's TotalAmount by calling ToString on it. It reads the deduction from the TotalDeductionAmount text, which starts as "25,000". Both values go through decimal.TryParse with no culture argument, so the current thread culture decides how they are read. Under a culture such as de-DE, the comma is the decimal separator, so "25,000" becomes 25. The totalAmount < totalDuctionAmount comparison and the subtraction that follows then work on the wrong number. The "25,000" literal is written with comma grouping, so the intended format is invariant.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture to both parses. NumberStyles.Number accepts thousands separators and a decimal point. The comment needs updating to say both values use the invariant culture. One risk needs a look: TotalAmount.ToString() still formats with the current culture. If TotalAmount is a decimal, a de-DE string like "500000,5" would now fail to parse or parse wrongly. Formatting it invariantly too is probably needed. A test should run under de-DE and en-US and check that a total of 500,000 yields 475,000, and that a total under 25,000 is charged in full.